The PfrKey identifiers that cell rules use to map properties to storage cells are named inconsistently across report types. Some are Cyrillic, some are cryptic abbreviations, and the same concept gets different names in each year's Ndfl class. Give these keys consistent, descriptive English names so the rule tables are readable and shared concepts share keys.

In the Efs_2023 record, GetCellRules binds PBegDate, PEndDate and PLhotaRecs to PfrKey.Зап_звт_ст_НачПереч, Зап_звт_ст_КонПереч and Зап_звт_лн_ИнфЛьгот. These are Cyrillic names that don't follow any pattern. The sibling classes are just as mixed: SzvStage uses KOD_SROK_DATN and RootRec_ prefixes, Rsv uses SG_ names, and each Ndfl year has its own income keys. I'm moving to a FormPrefix plus property naming. The Efs keys become EfStgBegDate, EfStgEndDate and EfStgLhotaRecsCount. List keys get a Count suffix, which probably reflects that the cell holds the element count. The Ndfl income keys converge on one shared NdflShIncome* set.

A rename in a single file isn't enough. The PfrKey enum or constants have to change too, along with every other reference. I'll need to check whether those keys are persisted as names or as numeric values. If they're stored by name, renaming could break reading of existing saved data. A test should round-trip an Efs record and confirm the dates and the Minis list still land in the same cells.